DropProcedure does not handle schema-qualified names. A call like DropProcedure("dbo.MyProc") wraps the whole string as one bracketed identifier, so SQL Server looks for a procedure literally named "dbo.MyProc" and the drop fails. DropTable already accepts "dbo.T" and "[dbo].[T]". DropProcedure should accept the same forms and report a useful error when the procedure does not exist.

DropProcedure currently builds "DROP PROCEDURE [" + name + "]", escaping any "]" in the name. The input "dbo.p" therefore becomes [dbo.p], one identifier containing a dot. The existing comment says this explicitly and also points out that it differs from QuoteMultipartName, which DropTable uses. Because of this, a schema-qualified name never matches a procedure, even though the same form works for tables. The simplest fix is to route the name through QuoteMultipartName so "dbo.p" is sent as [dbo].[p]. That keeps the two drop methods consistent and avoids writing a second quoting routine. The misleading comment should be replaced with a short note that the quoting matches DropTable.

I want tests that pin down this behaviour. One test lists tables and procedures: a table named like Listed_tracking must not appear, and a procedure created as dbo.ListPeople must be listed as ListPeople. A second test covers DeleteTable and then DropTable with both dotted and bracketed names, and checks that dropping a missing table returns false and sets sql_error. It also drops dbo.DropPeople successfully, and a second drop should fail with an error beginning "Cannot drop the procedure 'DropPeople'".